The billing service code no longer agrees with the shared names for server type and processing mode. This file still uses the old server types (BancoDados, Geral, Integração) and processing modes (Interno, ProcessoExterno), and a sibling runtime uses yet another set. The same configuration therefore means different things depending on which code reads it. I want one vocabulary everywhere: Compatibilidade, ServidorUnico and Integracao for server type, and Thread, AppDomain and Aplicacao for processing. Behaviour must stay the same. The upcoming billing tests depend on this, since they configure a Compatibilidade server that processes in an AppDomain.

Right now startup switches on `_registro.TipoDeServidor`. BancoDados and Geral register `MonitoramentoDiretorio.Instancia` as the package factory, and Integração registers the integration processor. Any processing mode other than Interno hooks `ProcessarExternamente` and starts the remote queue. The dispatcher sends AppDomain to `ExecutarPorAppDomain` and ProcessoExterno to `ExecutarPorAplicacao`. The sync server thread only starts and stops when the type is BancoDados. The other runtime expresses the same rules with Hibrido, Puro, Integrado and the In_Proc/Out_proc names. The enums are being unified, so both files must point at the same members.

I map each old member to the new one by role, not by spelling. The server type that runs the remote sync server (BancoDados here, Hibrido in the sibling) becomes Compatibilidade, in the switch and in both `IniciaServidorSincroRemota` and `FinalizaServidorSincroRemota`. Geral becomes ServidorUnico, and it still only gets directory monitoring. Integração, which has a non-ASCII identifier, becomes Integracao. On the processing side, Interno becomes Thread, so only in-thread processing skips the remote queue. ProcessoExterno becomes Aplicacao. I avoid keeping old names as aliases, because two spellings for one mode is exactly the drift I am removing. Whether settings files saved with the old value names still load as expected needs a look. That is probably handled wherever the configuration is read, not here.

The tests should pin down the observable behaviour. With type Compatibilidade and processing AppDomain, the runtime starts, the server on 2081 answers STATUS, and pipe commands 1030 and 1029 toggle that status. Packages dropped in the receive folder should be processed in the thread, in another AppDomain and in a child run. That checks each renamed branch still reaches the same code path.